The btp_IsAssignable type checks in the wrapper classes, starting with the one for MapiDistributionListMember, let exceptions from unwrapping the handle escape to the native caller. They should report the failure and return -1, the way the other exported entry points in these classes already do.

Today btp_IsAssignable for MapiDistributionListMember calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 or 0 depending on the `is` test, with no try block. If unwrapping throws, for example on a null or stale handle, the exception crosses the native boundary. The method also has no way to signal an error, while neighbouring entry points such as btp_ReInterpretObj already wrap their bodies. I want the same shape here. PyInterruptContextException returns -1 without reporting, probably because an interrupt is already pending. Any other aTy_SdCg.Exception goes to ExchangeHost.ReportException and then returns -1. The 1 and 0 results do not change.

This pattern has to go into every generated btp_IsAssignable: the distribution list, member collection, entry id type, exception, validation error, enum and array wrappers. The outdated doc comments that say "no try block" need updating too. Callers probably need a look to confirm they treat -1 as an error and not as true. A test should pass a handle that makes ToNotNullInstance throw, then assert -1 and that the exception was reported. It should also check that a matching object still gives 1 and a non-matching one gives 0.